The shop menu and its sibling menus use vague local names such as `obj`, `text1`, `txt`, `val`, and one-letter helpers like `b`, `bp` and `c`. Readers have to trace each one to learn what it holds. Give these variables and helpers descriptive names so the menu code reads clearly. No behaviour, text or layout should change.

In `applyButton`, the parameter `obj` is the `Upgradeable` whose button state is being set. Its `hike` and `cost` are copied into locals that are used exactly once, as arguments to `setAvailable`. I'll rename the parameter to `upgradeable` and pass `upgradeable.hike` and `upgradeable.cost` directly, which drops the one-use locals. The order of the arguments must stay the same. `canAfford` still compares `UpgradeManager.totalCash >= upgradeable.cost`, and the method still returns `isUnlocked`. In the header setup, `text1` becomes `titleText`. The string it builds for `title1.text` stays character-for-character identical.

The same cleanup runs across the other menus. `b`, `bp` and `c` become `blue`, `bluePrice` and `grey`. `avail` becomes `canAfford`, `obj` becomes `airplane`, `val` becomes `newPrice`, and `txt` becomes `message`. Every call site of those private helpers in each class has to follow the rename, otherwise the build breaks. I'm only renaming, not moving the helpers into a shared place. That would be a structural change, and the two copies of `bluePrice` don't even produce the same markup. Since nothing changes at runtime, there's no new behaviour to test. A compile plus a quick check that the shop buttons' availability, costs and hike values, and the header and message texts, look exactly as before is enough.